When the installer UI starts, it kills any other running Melbevo process. If one of those kills fails, for example because the process has already exited or access is denied, the exception escapes and startup breaks. Such a failure should be logged, and startup should continue.

The startup code loops over the Melbevo processes it finds. For each one that is not the current process, it logs a message, calls Kill, then waits up to 60000 milliseconds for it to exit. Nothing guards those two calls. If a process exits between being listed and being killed, or the installer lacks the rights to end it, the exception propagates out of this routine. The remaining processes are skipped and the UI probably fails to come up. This is a race, not a logic error, so I don't want a pre-check such as testing HasExited: the process can still vanish right after the check.

I'll wrap the Kill and WaitForExit calls in a try/catch inside the loop. The catch logs the process id and the exception message through MelbevoInstaller.Logger, and then the loop moves on. The "check for still running" step that follows can then deal with anything that survived. I catch Exception broadly because Kill can fail in several ways.

One edge case is reading melbevoProc.Id inside the catch. That should still work for a process object that was already opened, but it is worth a look. A test should simulate a Kill that throws and assert that the loop continues, the message is logged, and startup reaches the still-running check.